In landscape the toolbar shows up on the wrong side. Choosing "Left" for the button side puts the bar at the right edge of the screen, and choosing "Right" puts it at the left edge. The setting should mean what it says: Left puts the landscape toolbar at x 0, and Right puts it against the right edge. The board should still stay clear of the bar, and portrait layout should not change.

Right now every landscape check on `Settings.buttonSide` has its meaning reversed. In the form's layout, `ButtonSide.Right` is the case that shifts the board by `xOfs = toolbarThickness + 3`. In the toolbar, `Right` is the case that sets `Location` to (0, 0), and a comment even says "Right places the landscape bar at the left edge". The same inverted test decides which edge gets the two border lines at `Width - 1`/`Width - 2`, where the buttons are placed, and where the timer label goes. Since each of those spots tests the same condition, the fix is to swap `Right` for `Left` in each one and correct the comment. That keeps them consistent with each other. Swapping the enum values or the settings labels instead would also hide the problem, but it would change what gets stored and leave the code saying the wrong thing.

The existing test let this slip through. It ran both sides, collected `bar.Left`, and for the bar's position only checked that the sorted values were {0, 320 - 38}. That passes whether or not the sides are swapped. I'll turn it into a theory over both `ButtonSide` values. Each case checks the portrait bounds (0, 282, 240, 38), then resizes to 320×240 and checks the exact landscape rectangle: x 0 for Left and 320 - 38 for Right, 38 wide and 240 tall. It also checks that no tableau or foundation intersects the bar, which covers `xOfs` moving with the fix.